The severity used when reporting import problems is spelled `Messages.Type.ERROR`. That all-caps form does not match the PascalCase naming used elsewhere in .NET code, so call sites read oddly and the API looks inconsistent to anyone writing new code against it. I want the error severity to be called `Messages.Type.Error`, and every place that reports a parse failure while reading IFC entities should use that name. Nothing else should change: the same failures are reported at the same severity, with the same message text, and the same fallback values are used.

Right now, when the `IfcRelAssignsToActor` reader fails to parse a field with `ImportIO.TryFromIfcString`, it follows the same steps each time. It sets `_success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the text it could not parse. It then gives the field a fallback `Entry` marked `DataEntry.Null`. That fallback is `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for `_relatedObjects_5`, and `IfcObjectTypeEnum.NULL` for the object type. The readers for `IfcRelAssignsTasks`, `IfcRelAssignsToGroup` and `IfcConstraintAggregationRelationship` do the same, although their local variables and string-building styles differ.

The problem is only the spelling of the severity member. `ERROR` looks like a C-style constant rather than a .NET enum member. The plan is to rename it to `Error`, and probably to rename its sibling members the same way. Every call site then has to switch to the new name, or the project stops compiling. That is why this file is part of a wide sweep across all the entity readers.

One alternative is to keep `ERROR` as an obsolete alias pointing at the same value as `Error`, so the call sites could move over gradually. I prefer a clean rename. All the callers are inside this project and I am updating them together, so there is no outside caller to protect. An alias would also leave two valid spellings, and new code would keep picking up the old one. The compiler catches any call site I miss, which makes a one-step rename low-risk.

Behaviour has to stay exactly the same. In every branch I touch, the message strings, the `success` flag handling, the fallback entries and the index guards (such as `2 >= data.Count ? "$" : data[2]`) all stay as they are. Only the first argument to `Handle` changes. Some files call `Obtevia.Messages.Handle` while still passing `Messages.Type`. I expect both names to resolve to the same type, but I should confirm that before assuming the rename covers them.

The rename can have effects beyond compilation, so a few places need a look. If anything formats the severity with `ToString()`, writes it to a log or file, or parses it back from a string, the visible text changes from "ERROR" to "Error". That could break log filters or stored output that match on the old text. Any `switch` on `Messages.Type`, and any configuration that names severities by string, needs the same check.

Most of the checking is done by the build: if anything still refers to `Messages.Type.ERROR`, it fails. A useful runtime test feeds a reader such as `IfcRelAssignsToActor` a record with a field that cannot be parsed. The test should check three things. The returned success flag is false. The field holds the `DataEntry.Null` fallback, with an empty collection for the related-objects list. The message handler receives exactly one message at `Messages.Type.Error` with the expected entity name in its text. A second case with valid input should produce no error messages, which confirms the rename did not change how often `Handle` is called.